A reminder date ("Datum Erinnerung") on a general document should create an appointment that reaches both mail addresses entered on the form. When the date is later edited, that appointment should move to the new date rather than a second one appearing. Without this, users are not reminded on the date they set.

The existing upload test for a general document first enters "keine Adresse" in txtMail2 and expects a validation error. It then clears the field, sets txtDatErinnerung to 31.12.2026 and saves. It checks only the t_doc_ext row (categoryid, wid, datum_erinnerung), the file under docs and the listing text. Nothing checks that a reminder appointment exists. The save path that should write to rkvview.t_termine still needs a look to see where the entry is missing or incomplete. Clearing the second address also means a two-recipient case is never tested. So I put a valid second address in txtMail2 instead of an empty one.

The test should find exactly one t_termine row for zu_id 6, bereich 'Allgemeine Dokumente' and typ 'Dokumente'. It should check the text "Angebot", the date, and both addresses joined by ";", with test@example.org first. It should then select "Angebot 2026", edit "Datum Erinnerung" to 15.01.2027, and check again. Keeping count(*) in the assertion is what pins the edit as an update rather than a second insert. Using min() over text, date and mail keeps the query to a single comparable value. A document without a reminder date is not covered here.